The client API tests cannot set up data that no site job creates. In particular, the coming remotes tests need remote connections and remote sources in the site's database, plus a separate SQLite file acting as a remote. The tests need a way to run SQL directly against the test site's data files, and the wait for the site to start should retry until the site actually answers.

The fixture starts the site process and polls `Send(HttpMethod.Get, "languages")` until it returns Unauthorized, sleeping a second between tries and giving up after 120. Two things bother me here. A 401 proves only that the pipeline is answering, not that a real authenticated request works. And if the port is not listening yet, `Send` probably surfaces the failure as an `AggregateException`, which escapes the loop instead of counting as a retry. I'll move the check into an `isUp` helper. It sends the same request with `Token("name=admin")`, requires a success status, and treats `AggregateException` as "not up yet". The timeout stays the same.

For seeding, no endpoint creates `RemoteConnections` or `Remotes` rows, so going through HTTP isn't an option. I'll add `Sql(sql, file)`, which opens an ADO.NET connection through `DbProviderFactories.GetFactory("Mono.Data.Sqlite")` on a file under `Data`. It defaults to `renraro.db` and executes a non-query. It goes through the provider factory the same way the remote data access does. Whether that provider is registered in the test runner's config still needs a look. A file name parameter lets a test create `remote.db` as the remote's own database. SQLite should create that file when it opens it. The remotes test relies on several semicolon-separated statements running in one call, so that should work and be exercised. The test should also pin down that the seeded remote is listed and that its columns are read through its own connection.